The wizard class defines its own private DataSource, PDWebDataSource and WebDataSource properties. The same members are also defined in FS4/ChartDesigner/ChartWizardForm3.cs, which is built into the same partial class, so the build fails on duplicate members. We need one definition so the wizard compiles, while keeping the backing field.

This class has a private DataSource getter that returns m_dataSources[0]. It also has a PDWebDataSource property descriptor cached in m_pdWebDataSource, and a WebDataSource property that goes through PDWebDataSource.SetValue(m_chart, value). The same trio is now compiled from FS4/ChartDesigner/ChartWizardForm3.cs, so keeping both copies produces duplicate member definitions. Deleting this copy outright would lose the code for builds that do not include that file. I will wrap the three properties in a WIZARD_DATASOURCE_COPY conditional, with a comment that names the file that now owns them.

The m_pdWebDataSource field stays outside the conditional, so the shared implementation probably relies on it being declared here. Before settling that, I need to check that the other file does not declare the field as well. It also needs to be truly a partial of this same class. The check is that the project builds with the symbol undefined, and that the wizard still reads and writes the chart's web data source correctly.